The end-to-end view-model tests, such as the servers add/favorite/ping/sync/import/delete flow, run as plain async xUnit tests. That leaves their continuations on the thread pool, not on a single-threaded context like the real UI. Run them the way the app does, so that behaviour tied to the sync context is exercised and the runs are deterministic.

Right now the servers test is an async Task method. xUnit runs its awaits with whatever context it supplies, so view-model commands and property or collection updates can resume on different threads. In the app these run on one UI thread. Tests that drive an ObservableCollection through commands and then assert on StatusMessage or Servers may be flaky, and they do not match what happens in production. I'll wrap the whole body in AsyncContext.Run so that every continuation goes back to a single thread. The test becomes a void method with an expression body.

I'm not adding ConfigureAwait or changing each test by hand. Wrapping the body keeps the test logic the same. The using disposals, including the Minecraft stub, and any try/finally language resets stay inside the lambda, so they still run before Run returns. I'll make the same change to the other scenario-style view-model tests across the suite. Narrow service tests stay as plain async methods. The test project probably also needs a package reference for AsyncContext.